The inspector view model is hard to read and maintain because several of its shared private members have short, unclear names. One is the flag that stops sampled values from being written back as user edits. Another is the call that refreshes the preview after an edit. A third is the per-clip store of edit times, and two are the backing lists for the crop and deform preset names. Anyone working on keyframe, crop or 3D code has to work out what each one means. These members should have descriptive names everywhere they are used, and the inspector's behaviour must not change at all.

The view model is a partial class spread over several files, and they all share a few members whose names tell the reader nothing. The boolean `fni` is set to true before sampled values are pushed into editable properties. This happens for the 3D space track, the camera track, crop and motion. A finally block sets it back to false. While it is true, `RecordCameraKeyframeIfActive` returns at once, and so does `OnCropParamChanged`, according to the nearby comment. The call `fnc()` comes after almost every keyframe operation: add, delete, move, paste, cut, previous/next, easing, reset and enabling the effect. In effect it asks for a preview update. `fyq` is indexed by a clip or track id and set to 0 when a track is reset, so it holds the remembered edit time for each clip. `fzz` and `gab` are returned by the getters of the crop and deform preset name lists.

Nothing is functionally broken. The cost is that each reader has to rebuild these meanings from the call sites. The comments already work around the problem by explaining what `fni` does. I'll use names that state the role directly: `_isLoadingFromModel` for the guard, `_requestPreviewUpdate` for the refresh call, `_clipEditTimes` for the dictionary, and `_cropPresetNames` and `_deformPresetNames` for the preset backing lists.

The try/finally pattern around the guard is repeated in many places. It suggests a scoped helper, such as a disposable "loading" scope or a method that takes the property assignments as a lambda. I'm not doing that here. It would reshape every sampling block and mix a structural change into what should be a purely mechanical one, which would make any behaviour change harder to spot in review. The same goes for `fnc`: I keep its call shape exactly and only rename it. Whether it is a method or a delegate field stays as it is.

The members are shared across the partial files, so the rename has to reach every file in one step. That includes the declarations, which probably live in another partial, and the other feature files for camera, crop, easing and presets. The crop comment also refers to `fni` by name in prose, and that comment needs the new name as well so it stays accurate. Before renaming, I need to check that none of the new identifiers already exists as a member or a local in any of the partials, because C# would either reject the collision or quietly shadow it. The public preset-name properties keep their names, so any UI bindings to them should be unaffected. Only the private backing fields change. I should still search for reflection or string-based references to the old names, since a rename would not catch those.

Some details must survive exactly. In the transformation reset, the dictionary is indexed by `track.Id`, while the 3D reset uses `clip.Id`, and that difference stays. The ordering around the guard also stays: it is raised before the first setter and lowered in finally. In the crop preset path, `OnCropParamChanged` runs after the finally, so the combined change is pushed once after the guard is lowered.

Since this is meant to change no behaviour, the first check is that the whole project builds with no remaining references to the old names. Tests should then pin down the behaviour the names describe. Sampling the camera track at a time, or moving the camera playhead, must not add a keyframe. Applying a crop preset must end with the guard cleared and the crop parameters written once. Adding, moving or deleting a 3D key must trigger a preview refresh. Resetting a 3D track must leave the stored edit time for that clip at 0.